A side-menu tab that first becomes active after the meridians or inner effects have been hidden wipes them out of the shared lists. Any hide/show done after that misses those objects. Once filled, the lists should keep every tagged object, however late a tab starts.

Today every R_SideMenuTab instance's Start refills the static Meridians, InEffs and Bodys arrays with FindGameObjectsWithTag. That search only returns active objects. If a panel holding a tab is inactive at scene start and is enabled later, its Start runs after the user has already hidden meridians through the menu. The refill then replaces the full arrays with a shortened one, and later show calls never bring those objects back. The fix is to fill the arrays only once: Start returns early when Meridians is already non-null. I don't want to merge or re-search on each Start, because a re-search still can't see inactive objects.

Since the arrays are static, they now outlive a single setup. The test host's reset has to null Meridians, InEffs and Bodys alongside PreviousMenuTab, or one test's objects would leak into the next. A test should put a tab under a panel that starts inactive. It should hide the meridian through the menu, enable the panel and step the loop so the late Start runs, then check that MainTapMenu still restores the meridian.